The About window should show the machine's activation status alongside the activation form. Today the test covering the not-activated state only checks ActivationForm. An unactivated install should also see a localized "not activated" notice in AboutForm, and a test should guard it.

The existing test sets Ui.TestMode, builds an ActivationForm with null arguments, and walks every control with All to find one whose Text is the hard-coded Arabic "not activated" message. AboutForm is not checked at all, so nothing stops it from showing the wrong status or losing the label. I want the same check on AboutForm, built with its parameterless constructor in the same test mode.

For AboutForm I compare against L.T("lbl.notActivated") rather than another literal. That ties the test to the localization key, so a change to the translation text does not break it, and it needs the Pelralin.Core.Localization import. Whether AboutForm already reads that key still needs a look. If it doesn't, the form needs a label built from it. The test should pin down only that some control carries exactly that localized text when the machine is unactivated, and it should dispose the form the same way the ActivationForm case does.